The periodic-inspection overdue check for aerial platforms ("nacelle") hard-codes a 0.9 ratio of the renewal interval to compute the hour threshold. This ratio should live in the shared fleet constants, so that all hour-based overdue calculations use one tunable value instead of scattered literals.

Right now the estimate is built from HeurePeriodiqueNacelle plus the model's RenouvellementData times a literal 0.9, with a redundant (double?) cast in front. The result is compared against the last service's NombreHeure. If the estimate is non-null and below that hour count, the method reports true. The comment's example gives 1000 + 450 = 1450 hours for an interval of 500. The magic 0.9 carries a business rule, the margin before an hour-based inspection counts as due, but nothing names it. Other places probably repeat the same figure.

I'll move the ratio to ParcAutoConstante in the Core.Constantes namespace as RatioHeureDepasse, add the using, and drop the cast. Nullable arithmetic already lifts to double? as long as the constant is a double. The null handling and the comparison stay the same. A test should pin a case just below and just above the threshold, and a case with null HeurePeriodiqueNacelle that returns no true. I still need to check that the constant's value is 0.9, or the existing behaviour shifts.